The macro-sending code in this form compares `cmdType` against a bare `1` and `PortType` against a bare `2`. Its button-name loop also uses a vague counter called `index`. Readers have to guess what these numbers mean, and they can drift out of step with the other forms. The code should name these values so its intent is clear, with no change in behaviour.

Right now the button-name builder loops from 1 to 5. For each button it uses `liCmdWholeEntity.Find` to look up the entity whose `MouseButtonIndex` matches the counter, and adds its `cmdName`, using "" when that is null. The send path runs when `hid.isRecordDelay` is false. There it checks `cm.cmdType == 1` to treat the command as a macro. For each content item it then checks `item.PortType == 2` to decide between `commonClass.Dekey` and `DeKeyCode`. Other forms are getting the same cleanup. They compare against `CMDType.HONG_KEY` and `SoftConstant.PORT_TYPE_2`, so I'll use those same names here rather than add local constants or another enum. That keeps every call site on one definition.

The values must stay exactly the same. I still need to check that `CMDType.HONG_KEY` is 1 and `SoftConstant.PORT_TYPE_2` is 2. I also need to check that each is a type that compares directly with `cmdType` and `PortType` without a cast. Renaming the loop counter to `buttonIndex` only changes the name, and the bounds stay 1 to 5. A test should confirm three things: the name list still skips buttons that have no command, macro content still decodes through the same two paths, and the check for whether a command is a macro still gives the same result as before.